The NTP time lookup in GetTime is hard to read because of its local names. The parameter is called url, but it holds an NTP host name. The method then copies it into a second variable, ntpServer1, for no reason, and the local-time value is called dd. Anyone maintaining the server-time code has to decode these names first. The method should read clearly and keep exactly the same behaviour: the same request, the same timestamp calculation, the same log text and the same flags set.

Today GetTime takes a string named url and immediately copies it into ntpServer1. That copy is what gets passed to Dns.GetHostEntry and printed in the Debug.Log line. The value is a host name for an NTP server, not a URL, and the copy adds nothing. Further down, the converted local time is held in dd, and the Unix-seconds figure is computed from dd minus time1970. None of this is wrong, but the names hide what each value is. This is the same cleanup I am doing across the other helpers: GetTimeStamp's epoch, the channel string in GameAnalysis, and the ad-picking locals.

I plan to rename the parameter to ntpServer and use it directly, which removes ntpServer1. I also plan to rename dd to localTime. I am deliberately leaving time1970 and atime alone and not touching the arithmetic. The comments about the 2038 int limit and the Receive timeout still apply as written. Renaming a parameter of a private static method is only a concern if some caller passes it by name, so I will check the call sites in this class. They probably pass it by position.

There is no behaviour to test beyond what already exists. The log message keeps its format, with ntpServer in place of ntpServer1. NTPServerTime, isOkGetTime and IsGetServerTime are still set on the same path. A quick check worth doing is that a successful lookup still logs the host and a timestamp that Tools.GetDateTime formats into the same date as before.